Several of our expert test classes that drive WinForms dialogs each carry their own private copies of the same reflection and message-box helpers. The copies have drifted apart: one field lookup does not search base classes, one method-call helper takes the type as a separate argument, and some tests still build their own timers to dismiss message boxes. All the form tests should share one consistent set of helpers, so fixes land in one place and new tests do not copy them again. This stock-item test class should use that set without changing what its tests check.

Right now this stock test class defines its own private helpers. Field and Call walk up the base types until they find a non-public instance field or method, then read or invoke it. CloseBoxes starts a 50 ms timer that closes every open modal form and records the texts of its controls, and it always needs a list. Enter selects the page view page that holds a control, pumps events, applies the change and writes its data bindings back. AnswerYes is like CloseBoxes but sets DialogResult to Yes. Other test classes hold near-identical copies with small differences, which is the real problem: duplication that is already diverging.

I'm moving these into one internal static FormDriver class in POS.Tests.Expert and importing it with a using static directive, so call sites keep reading Field<…>(form, …), Enter, CloseBoxes and AnswerYes unchanged. That beats a shared base class, because these test classes already have their own setup and Dispose, and a static import needs no change to their structure. The shared CloseBoxes makes the text list optional, so the calls here that pass a list still compile, and files that only want boxes dismissed can drop the list.

One subtlety is ClickOK. The shared one only runs cmdOK_Click. This file's version first copies the cmdOK button's DialogResult onto the form, as a real click would, and some assertions here may depend on that. So I keep the local ClickOK. A method declared in the class takes precedence over one brought in by using static, so calls in this file still bind to the local version and no ambiguity arises. Enter's loop selects every page view page on the way up the parents, not just the nearest one, matching what this file did. Other files that stopped at the first page or used a different Call signature have to be moved to the shared helpers too, and their inline timers turned into using blocks around CloseBoxes. That is probably fine, since Timer is disposable and disposing it stops it, but each file still needs a look. The System.Reflection import here may now be unused.

No test behaviour should change, so the check is that this class's existing tests build and pass as before. In particular, the cases that click OK and then assert on the form's DialogResult must still see the button's result. The cases that capture message-box texts must still collect them.